When Dynamics returns null for `curo_adjustedamount` on an expense activity, deserializing the record fails because the property is a non-nullable decimal. The documented intent is that a null adjusted amount reads as zero rather than as absent, so these records should load with zero.

`ExpenseActivityJson.Amount_Adjusted` is a plain `decimal` bound to `curo_adjustedamount`. Its doc comment already says the field should read as zero rather than as absent. System.Text.Json, however, probably rejects a JSON null for a non-nullable value type, so any record whose adjusted amount is null fails to deserialize. The neighbouring `Amount_Used` is `decimal?`. Switching `Amount_Adjusted` to the same shape would change the property's type for every consumer and push null checks onto them. It would also contradict the stated "zero, not absent" meaning.

I'll attach a small private converter to just this property instead. `Read` maps a `JsonTokenType.Null` token to `0m` and otherwise calls `GetDecimal`. `Write` emits the number as is. Scoping the converter to the one property leaves the global options and other decimals untouched. Tests should cover a null value reading as zero, a normal number reading unchanged, and a round-trip writing a number rather than null.